A field blank written as "./" should refer to the owner's own object. Today it goes looking for a child with an empty name, so a field like CompInfoButton.button cannot point at its own object. That matters because taps on that button then miss any guide that is listening on it.

For GameObject or Component fields, a value starting with "./" is a path under the owner's transform. The code strips the prefix and splits the rest on '/', then walks down one part at a time. It finds each child by name and makes a new GameObject when the child is missing. With a bare "./" the remainder is empty, and Split('/') still yields one empty part. So Find gets an empty name, and where that finds nothing, a nameless child is created and used instead of the owner.

I want "./" to mean the object itself, so that CompInfoButton.button can be filled with "./" and the button takes its own taps. Splitting with RemoveEmptyEntries does that without a special case. No parts leaves `at` as owner.transform. It also makes a doubled or trailing slash harmless.

Tests should pin down these cases:
- "./" gives the owner for a GameObject field and, probably through the existing code after the loop, for a Component field.
- "./IconParent/Icon" still builds its two-level chain.
- "./A//B" makes no nameless child.